The income/expense analysis chart shows wrong totals when amounts have cents. Each day's or month's figure comes out as a rounded whole number, so entries like two 0.5 expenses can show as 0 instead of 1. Monthly totals such as 100.25 and 76.25 lose their fractions too. This happens for all items and for a single selected item. The chart should show the exact sum of the recorded amounts, fractions included, so it matches the log.

In FrmInOut_Any, each bar or point comes from the same pattern. The code sets a RowFilter on DVmain, either by the months number or by the dates text, optionally narrowed to the selected item. It then loops over the matching rows doing sum += drtmp("moneys"). The accumulator is declared As Integer in all four branches: monthly for all items, monthly per item, daily for all items, daily per item. The moneys value probably comes back as a Decimal or Double. Each addition is computed in that wider type and then narrowed back to Integer, and that rounding happens on every step. A 0.5 is lost on its own, and 0.5 + 0.5 ends at 0 rather than 1.

The fix is to declare sum As Decimal in all four places. Decimal fits money values, and it keeps amounts like 100.25 + 76.25 exact. Double would show the same values, and halves and quarters like these add exactly in it, but it can drift on amounts such as 9.9. I will not round at the end, because the goal is the true total. The loop bodies and filters stay as they are. Only the accumulator type changes, so the value passed to the chart becomes a Decimal rather than an Integer.

The report test needs updating so it holds this in place. It should insert fractional amounts and check several things: that two 0.5 entries on one day chart as 1D, that an empty day charts as 0D, that a single 56.5 stays 56.5D, that the monthly total for two rows is 176.5D, and that 9.9D survives. Assertions against the chart data need Decimal literals now, because the boxed values are Decimal.